The rotate filter ignores the requested angle: every result comes out turned half a turn, whatever angle is asked for, and AutoFit never enlarges the canvas to hold the rotated corners. Images should rotate by the given angle, and AutoFit should size the output to fit.

Both in the AutoFit sizing and in the per-pixel loop, the filter calls matrix.ApplyRotation on a point and discards the result. ApplyRotation probably returns a rotated point rather than changing its argument. As a result, the corners a and b stay unrotated, so the fitted size never changes. Each destination pixel also samples w0 + (w1 - j), h0 + (h1 - i). That is a point reflection through the centre, which is why every result looks turned half a turn. The fix is to assign the returned point and to build the offset as (j - w1, i - h1), so it runs the same way as the source axes.

Samples that land outside the source still depend on GetRGBA returning null, which the existing check handles. Tests should check three things: angle 0 gives an identical image, a quarter turn moves a marked corner to the expected place, and AutoFit at a quarter turn swaps width and height. I still need to confirm that the matrix's rotation direction matches the intended angle sign.